GalaxyModel has two naming problems in its public surface. The method that clears the cached Gala face renderers carries a stray letter, "DropaGalaFaceRenderers". The UpdateFix parameter is named "PSS", which says nothing about what it holds. Both read as mistakes, and callers and readers have to guess the meaning. The renderer-reset method should be called DropGalaFaceRenderers, and the planet-screen-size argument should have a descriptive name. Behaviour should stay exactly the same.

DropaGalaFaceRenderers sets _galaFaceRenderers to null so that SetGalaxySkyboxAlpha looks up the face renderers again under the "/Gala" root. The "a" in the name is probably a typo. The comment inside SetGalaxySkyboxAlpha repeats the misspelled name, so it has to change along with the method. UpdateFix takes a float named PSS and uses it only to derive kuiperBeltVisibility as 1 minus Clamp01 of 10 times that value. The nearby comment says visibility is hidden once PSS reaches 0.1. Since the value is a planet screen size, I'll name it planetScreenSize and update both the expression and the comment.

Renaming a parameter changes nothing for positional callers. Callers that pass it by name, if there are any, would need updating, and that still needs a check. Renaming the public method is a breaking change for every caller. I need to search the whole project for DropaGalaFaceRenderers and update each call site in the same change. Unity could also reference it by string, for example through SendMessage or an inspector-wired UnityEvent. A serialized event pointing at the old name would break silently, so scene and prefab references need a look too. I'm choosing a clean rename over keeping an obsolete alias, because the old name is plainly a typo and not something worth preserving.

No logic changes: the clamp, the factor of 10 and the distance math stay as they are. A test would only need to confirm that calling DropGalaFaceRenderers still forces a fresh lookup. It should also confirm that kuiperBeltVisibility for a given planetScreenSize matches what it was before, for example reaching 0 at 0.1.